The native record types behind our managed wrappers live in the global namespace under the same simple names as the wrapper classes. For example, the native OmneoRedundantUnicastDevice record shares its name with the managed Ixdalin.Omneo.DataTypes.OmneoRedundantUnicastDevice class. This makes the code hard to read and easy to get wrong, because a bare or mistyped reference can land on the wrong type. The native records should sit in one dedicated namespace so that every wrapper names its backing record unambiguously. The wrappers' behaviour, allocation sizes and serialization must stay the same.

The managed OmneoRedundantUnicastDevice wraps a pointer to a native record that is also called OmneoRedundantUnicastDevice, declared at global scope. Because of the clash, every mention of the native type has to be spelled global::OmneoRedundantUnicastDevice. That covers the pointer local in both constructors, the casts on the result of NativeMethods.AllocateNative(100u), the public op_Implicit return type, the explicit conversion operator, the protected Native property and the m_native field. A reader cannot tell from a name alone which side of the boundary a type belongs to. The same pattern holds for the neighbor-discovery wrappers, such as OmneoNeighborDiscoveryLocalPort and OmneoNeighborDiscoveryProtocolStatistics.

I want all native record types grouped under a Natives namespace, referenced as global::Natives.X. I could rename the native structs with a prefix or suffix instead. That would touch every cast, such as the one on NativeMethods.AllocateNative(100u), and every helper that mentions the type, so it is noisier. A namespace keeps the record names intact and states their origin in one place. I also keep the explicit global:: qualifier. Inside Ixdalin.Omneo.DataTypes, a plain Natives.OmneoRedundantUnicastDevice should resolve correctly, but the qualifier keeps the references uniform with the others. For this step I leave global::OcaString where it is and only move the Omneo records.

In this file the work is mechanical: every global::OmneoRedundantUnicastDevice becomes global::Natives.OmneoRedundantUnicastDevice. The byte count stays at 100 in both constructors, matching the stride the collection converter uses to walk native lists. The null-allocation handling and the try blocks also stay as they are. The companion partial class needs the same treatment. That means its private constructor that copies out the three address strings, and its ReleaseNative, which passes m_native to DestroyRedundantUnicastDevice and FreeNative. The native declarations themselves have to move into the new namespace. The NativeMethods signatures probably need their pointer parameter and return types updated too, especially ConstructRedundantUnicastDevice, whose result is assigned back to the typed local. I still need to check the list converter and any other code that casts to the old global type.

One thing to watch is the public surface. op_Implicit and the explicit conversion operator expose the native pointer type, so any consumer that names the old global type will stop compiling and must be updated. That is intended. Sizes and layout do not change, so behaviour at run time should not change either. The neighbor-discovery wrappers, with their 80- and 32-byte allocations through Module1, get the same renaming in the same pass, so no half-migrated types remain.

A test should confirm that a device built from three OcaString values reports the same VirtualIpAddress, DeviceIpAddress1 and DeviceIpAddress2. It should check that serializing and deserializing through the SerializationInfo constructor gives an equal object. It should also check that converting op_Implicit's pointer back through the explicit operator yields a wrapper equal to the original. Null arguments to the public constructor should still throw ArgumentNullException with the right parameter name.